Downloaded user documents get wiped or left broken. A failed download leaves a partial or empty file at the target path. The local sync also deletes every local file whenever the server lists two or more documents with different dates. Failed downloads should leave nothing behind, and only files whose own server entry's date disagrees with their folder should be removed.

There are two faults. In the download coroutine, `uwr.downloadHandler` is a `DownloadHandlerFile` writing to `path`, so the file can exist even when `uwr.result` is not `Success`. Today the code only logs `uwr.error`, and the broken file stays. The next check on the name probably treats it as present. I'll wrap the error branch in braces and delete `path` if `File.Exists`. The success branch keeps its `BSLogger.Log`.

In the loop over server documents, `exists` is keyed on `userDocument.name == fileInfo.Name`, but `wrongDirectory` compares every entry's `created` against `fileInfo.Directory.Name`. Any differing entry flags the file, as the existing comment admits. Gating that comparison on the same name match is the minimal fix. Tests should pin down that a failed request removes the target file, and that a file in the correct folder survives when other server entries carry different dates.